The ticket validity recalculation task can run forever or stop too early. Its loop relies on every handled ticket leaving the query's filter. A ticket whose calculation does not update vcalcdate or hasticketingds is loaded again in every batch. A batch made up only of unknown or unsupported GDS rows comes back empty, which ends the run while work remains. I want each run to walk through every matching ticket once and then finish. The outcome must not depend on whether a ticket's calculation succeeded, and cancellation must reliably stop the loop.

Right now `OnDoActionAsync` calls `LoadTicketNumbersAsync` over and over. Each call fetches up to 100 rows from gdsticket joined with unusedtickets, where vcalcdate is null or older than the newest rule change and hasticketingds is true. The loop breaks only when the returned array is empty. So progress depends entirely on side effects. If a ticket's calculation fails, or leaves vcalcdate and hasticketingds unchanged, the same row comes back in the next batch, and the loop can spin for as long as the task runs. The reader also silently skips rows whose GDS does not parse or is not in `GdsBackendBase.PossibleGdsTypes`. Those rows stay in the filter too, and once a whole batch is made of them the caller gets an empty array and stops, leaving supported tickets behind them unprocessed.

I want keyset paging on ticketno. I'll add an `@after` parameter with `t.ticketno > @after` and `order by t.ticketno`, and keep the last ticket number read in a field, `_afterTicketNo`. I'll update that field for every row the reader returns, skipped GDS rows included, so the cursor moves even when the batch the caller gets is empty. The field is reset to an empty string at the start of each run, so a later run begins from the start again. An offset would be the other option, but rows leave the filter as they are handled, so offsets would skip tickets. A cursor on the ordered key stays stable regardless.

The break condition changes to match. An empty array alone no longer means done. I'll capture the cursor before the load and break only when the array is empty and the cursor has not moved, which means the query really returned no rows. An empty array with a moved cursor means "only unsupported rows here", and the loop continues.

Cancellation needs care. `LoadTicketNumbersAsync` swallows `OperationCanceledException` and returns an empty array. With the new condition, that alone may not break the loop if the cursor advanced before the exception. I rely on the token being cancelled so the `while` check ends the loop, and I'll adjust that comment. In the outer catch I'll call `cts.Cancel()`, so an `OperationCanceledException` that does not come from `ct` itself still stops the loop. That is probably a linked source whose token is `ct`, which I should confirm. Ordering compares ticket numbers as strings in the database, and `>` and `order by` use the same collation, so paging stays consistent.

Tests should cover several cases. A ticket that stays in the filter after processing is loaded only once per run. A run of more than 100 unsupported-GDS rows followed by supported ones still processes the supported ones. The run ends when nothing matches. The cursor starts over on the next run. Cancelling mid-run exits the loop.